This area file fails to build because it imports `IrisiumApp.Scene.ScenePlay` as if it were a namespace, and the clear-wait mission step relies on that import to reach `Status`. The file should build cleanly, with the clear-wait step behaving as it does now.

The file has `using IrisiumApp.Scene.ScenePlay;` next to `using IrisiumApp.Scene;`. The mission handlers already name their parameter type as `ScenePlay.Status`, which suggests `ScenePlay` is probably a type under `IrisiumApp.Scene` rather than a namespace. The clear-wait step is the exception: it compares `status == Status.Clear` unqualified, so it only resolves through that questionable using. Two sibling area files and the stage file drop the same directive, so the whole group needs the same fix.

I'll drop the directive and qualify the one comparison as `ScenePlay.Status.Clear`, resolved through `using IrisiumApp.Scene`. I could add an alias for `Status` instead, but the qualified form matches how the parameters are already written, and a bare `Status` could easily clash with another status type. Behaviour must not change: the step returns `Contine` while the status is Clear and `Finish` otherwise. A test should check both branches, and the build must succeed.